A player whose enemies-defeated record exactly equals an achievement's milestone does not get that achievement. The other achievement path already treats reaching the milestone as enough. Both should agree, so that hitting the number exactly unlocks the reward.

The rewards loop here walks StoreService.achievementPoints. For each index, it unlocks the achievement whose Android ID is looked up by casting i to StoreService.Elements. The test is _maxEnemiesDefeated > achievementPoints[i], so a record exactly at a milestone is skipped. The load-time loop elsewhere already uses >= against LevelManager.Instance.MaxEnemiesDefeated. The two paths disagree. A player who stops exactly on the milestone only gets the achievement on the next load, if that path runs at all. The fix is to make this comparison >= as well and to correct the comment that describes the strict behaviour. I am not moving the milestones down by one, because >= matches what the points mean.

The other loop also needs attention. It currently passes the enum name as a string. It should pass the AndroidIDs lookup instead, so both paths send the same platform ID. Its comment should change to match. A test should set the record to exactly a milestone value and check that only the achievements at or below it unlock. It should also check that a value one below the milestone does not unlock it.